When the data context is created with column encryption requested, the database connection still does not enable SQL Server column encryption. Encrypted columns then cannot be read or written as plain values. When the caller asks for encryption, it should be turned on for that context's connection.

This constructor sets the DataDirectory placeholder and registers the migration initializer. As far as I can tell, nothing in it acts on the enableColumnEncryption value, so the connection string stays as configured. With Always Encrypted, SqlClient only decrypts and encrypts transparently when the connection string carries the column encryption setting. I need to apply it here, after DataDirectory is set and before anything opens the connection. Changing Database.Connection.ConnectionString is only allowed while the connection is closed.

I'll parse the existing string with SqlConnectionStringBuilder and set ColumnEncryptionSetting to Enabled, rather than appending a key by hand. That keeps the other keywords intact and avoids a duplicate if the setting is already there. The builder assumes a SqlClient-style string, so a non-SQL Server provider would probably fail to parse. When the flag is false, the string must stay untouched. A test should check that the setting becomes Enabled when the flag is true, that the other keys survive, and that nothing changes when the flag is false.